Opening the Device1b014View window, for example from the small program that just hosts it, does not work correctly. The named elements in the view's markup are never bound to their fields once the markup loads, so the view's code sees them as null. Loading the view should wire up every named element so the device page is usable.

The generated partial class for Device1b014View already has InitializeComponent, which calls Application.LoadComponent with the resource locator. It does not implement IComponentConnector.Connect, though. When the XAML parser loads the markup it hands each named element to Connect by connection id, and with no implementation the named fields stay unset. That includes DeviceViewActual, PresentationGrid, the tab items, the NonZoomButton controls, GlobalButtonSwapCheckbox, PointClickOptionsList and AppProfileControl. Any code-behind that touches them probably fails with a null reference. The new host program builds the view with its constructor and puts it in a window, so this shows up straight away.

I will add the explicit interface implementation in the same generated style, marked DebuggerNonUserCode and GeneratedCode. It is a switch over ids 1 to 18, and each case casts the target to the field's type. The ids must match the order the markup compiler assigns, so I still need to check that mapping against the XAML, and check that the class declares IComponentConnector. Unknown ids should fall through and do nothing. A test should open the view and assert that each named field is non-null and of the expected type.